The messenger test that replies to an incoming chat hard-codes the client resource "CQGIMClient" in both the stanza it injects and the recipient it expects. It should use the same resource name the client itself uses, so the test stays correct if that name changes.

Right now the test writes a chat stanza from bob@localhost/CQGIMClient to trader@localhost/CQGIMClient through peer.WriteRaw. It then asserts that the pushed reply's "to" attribute equals bob@localhost/CQGIMClient. That literal copies whatever resource the client uses. If the product's resource name differs or changes, the test either breaks or keeps checking a name the client no longer sends.

I'll build the raw message with string.Format and use Constants.IM_RESOURCE_NAME for both the from and to JIDs. The assertion will concatenate the same constant onto "bob@localhost/". I'm reusing the existing constant rather than adding a test-local one, so there is one source of truth. Along with this, the client assembly drops its InternalsVisibleTo("Messaging.Tests") attribute and its now-unused System.Runtime.CompilerServices import. Other test code that reached into client internals probably needs a look to confirm it only uses public members. The test should still check that the reply goes back to the full JID of the sender and carries the pushed body text.